The link buttons on the links form (Form7) can be set to the user's own addresses, and that saved address may be empty. When the default web browser is not Internet Explorer, clicking such a button should simply do nothing. It should not fail or try to open an empty address. This case has no test yet, so a regression there would go unnoticed.

The existing test puts a stubs folder at the front of PATH and points OPENED_URLS at a temp file. It writes the http UserChoice Progid as "IE.HTTP" under HKCU and drives Form1. It then checks that the opened-URLs file contains the tax-office link and the ssar downloads address. Nothing yet exercises the other browser branch with an own link whose saved address is empty. That path probably behaves differently from the IE one, so I want it covered in the same test, which already has the stub and registry setup. I'll extend the test rather than add a new one. Since the UserChoice key path will then appear three times, I'll keep it in one local string.

After the Form1 checks, I set Progid to "ChromeHTML", show a Form7 inside a using block and click btnlink35 through Ui.Get<Button>. The click must complete without throwing. The registry value persists beyond the test, so I restore "IE.HTTP" in a finally block, even if the click fails. Otherwise later tests that assume IE would see Chrome. The saved address for btnlink35 needs to be empty for this to mean anything, which I should confirm in the settings the test runs with. A later step could also assert that no new line appears in the opened-URLs file after the click.